Four log collectors (custom monitors, web access logs, CrushFTP and IIS RD Web) each carry their own copy of the same "last line still being written" check. That is four places to keep in sync. The behaviour should live in one place shared by all of them, so that any later fix reaches every collector, and the outcome must stay the same: an unfinished last line is left for the next pass.

Each collector now does the same thing inline. When `EndOfStream` is true after `ReadLine`, it seeks back one byte and reads it. If that byte is not `\n` or `\r`, it moves the position back by `CurrentEncoding.GetByteCount(line)` and stops, so the stored offset stays at the start of the partial line. The `Seek(...) >= 0` part of the condition does nothing. Seek returns the new position. A line was just returned, so bytes were read and the position is at least 1. I will move this into one static helper in Core. It takes the reader, the stream and the line, and returns true when the caller should break. I'll drop the pointless comparison. I'm keeping a shared helper rather than a StreamReader subclass, because the callers differ in how they loop and how they store the offset.

All four call sites change to a one-line `if (...) break;`. The existing comments stay. Tests should check three cases. A final line without a line break is not evaluated, and the position lands on its first byte. Lines ending in `\n` or `\r` are processed. After more text is appended, the next pass reads the completed line whole. Multi-byte UTF-8 text is worth including so the byte count is checked too.